Throttled stream writes crash with a null reference when no write meter is configured for the stream, or when no completion callback is supplied. An unthrottled stream should still complete its writes: it should skip the throttling delay and invoke the caller's callback only if one was given. That way callers that don't need rate limiting can use the same stream class.

In the write path, the inner write's completion handler takes a lock on _callbackWriteOuter. It asks _writeMeter.StartMeasurement(_cbWrite) for a delay, resets _cbWrite, and hands off to HitWriteTimer. The timer callback calls _writeMeter.UpdateThrottle() in the same way. When no delay is left, HitWriteTimer calls _writeMeter.FinishMeasurement() and then _callbackWrite(ar). Each of those dereferences assumes a meter and a callback exist. When either is null the stream throws instead of finishing the write.

I'd rather guard each use than substitute a no-op meter, because that keeps the fix local to this code. A missing meter means zero remaining seconds. Since HitWriteTimer takes the immediate branch only when no delay remains, a null meter skips the timer entirely. A null callback just gets skipped. _cbWrite is still reset to zero either way. A test should do a write with a null meter and confirm the callback fires right away with no timer. A second test should do a write with a null callback and confirm it completes without throwing.